When the key sensitivity multiplier on the keyboard joystick controls is set to anything other than 1, the stick value never settles on the pressed input. The multiplier compounds each frame, and releasing the keys does not bring the stick back to centre cleanly. Holding a key should settle at input times the multiplier, and releasing should return to zero.

In NastaveniHodnotJoysticku, OvladaniJoystickKlavesy lerps vysledekJoysticku toward hledanyVysledekJoysticku and then multiplies the whole result by vysledekNasobic. Because that happens every frame, a multiplier of 2 makes the value grow each frame without settling, and a multiplier below 1 makes it settle short of the input. The existing comment already admits this. The return-to-centre branch multiplies by vysledekNasobic the same way, which warps the decay toward zero. The right fix is to scale the target, not the result. Lerp toward hledanyVysledekJoysticku times vysledekNasobic, so the value converges on input times multiplier, and drop the multiplier from the return branch entirely. The existing snap to exact zero below 0.001 then ends the decay as intended.

The test pins this down. With vysledekNasobic at 2 and Horizontal held at -1 for one second, x should sit between -2 and -1.9. After releasing for two seconds, it should be exactly 0, which checks that the snap runs.